This user control always fills itself with a grey highlight when the mouse hovers over it. Some screens using it need to turn that hover grey off. The wanted outcome is a public property to disable it. Hover must stay on by default so existing screens look the same.

In the paint routine, when the control is not in its selected state, it checks isMouseEnter. If that is set, it fills the path with MouseEnterGrayBrush. There is no way for the hosting form to suppress this. The only existing switch nearby is isShowSelectMode, and it governs selection, not hover. Overloading it would tie two unrelated looks together. So I want a separate public auto-property, isShowMouseEnter, initialised to true so current users keep the grey without touching their code.

The cleanest place to gate it is the paint condition itself. The flag becomes part of the hover check alongside isMouseEnter. The enter and leave handlers still track _isMouseEnter as before, so any other logic that reads it probably stays unaffected. When the flag is false, painting falls through to the else branch, the same as when the mouse is outside.

The selected-state branch is untouched, so the blue selection styling still wins over hover. Tests should check three things. With the default, hovering still paints grey. With the flag false, hovering paints like the non-hover state. Selection appearance is unchanged either way.